The fever gauge never moves during play. Sending a ball back up should fill it, and losing a ball should drain it by more than a single return earns. Right now the handlers for judged and destroyed balls do nothing, so fever mode can never be reached.

In FeverManager, OnJudgmentBall and OnDestroyBall are subscribed but their bodies are empty, so AddFeverGauge is never called from gameplay. The gauge stays where it starts. The wiring is already there. What's missing is the rule for what each event is worth.

For a judgment, I'll add m_hitBallGauge when the result is PERFECT or NORMAL. Any other JUDGMENT value counts as a failed return and shouldn't reward. For a destroyed ball, I'll subtract m_hitBallGauge multiplied by CommonDefine.FEVER_GAUGE_MISSBALL_FOR_MULTY_HITBALL, so a lost ball costs as much as several returns. Tying the penalty to the per-hit value keeps the two in balance when either is tuned. A separate penalty field would be another number to keep consistent.

AddFeverGauge probably needs a look to confirm it clamps at zero and at the maximum, since negative amounts will now arrive. Tests should check three things: a PERFECT or NORMAL judgment raises the gauge by exactly the hit amount, other judgments leave it unchanged, and a destroyed ball lowers it by the multiplied amount without going below the floor.